Invoices and cost sheets can only be printed with the fixed layouts built into the program. A report template can already be loaded from a file, but nothing fills it with document data, so a user cannot change how a production invoice looks without a code change. I want a production invoice, meaning its header and its item lines, to fill a loaded template and open in print preview. The other print classes need the same ability. Two template conditions are not faults: a missing printer should return a plain failure, and a cancelled print dialog should count as success.

Today `LoadReport` returns a `Torlafen.Report` read from a file, and nothing uses it to produce output. `ClassPrintNaR` and its siblings each have a `Print` that draws the page by hand and returns true. A template-driven document, `Torlafen.ClassDocument`, works in another way. It takes the report in `Rep` and a `RowCount`, then calls back through `EventFieldReport` for header fields and `EventFieldTable` for each table cell. So every print class needs its own handlers that map field names to values from its own data. The preview and print dialog step is the same for all of them.

That shared step belongs next to `LoadReport` as a protected static `ShowReport(Doc, OnlyPreview)`, not copied into each class. It first checks `Doc.Document.PrinterSettings.IsValid` and returns false when there is no usable printer. Then it either shows a `PrintPreviewDialog`, sized 860 by 660 with anti-aliasing on, or shows a `PrintDialog` and prints only when the result is OK. A cancelled dialog still returns true, because the user chose not to print and nothing failed. Any exception from the template engine or the dialogs is caught and turned into false, so callers get a yes/no answer and no crash. The invoice item columns are the same across the invoice-like classes: SN, Name, Code, Vendor, Storage, Qty, Price and Amount. I put that mapping in a shared static `RecField` over `ClassRec`. Because it is static, it reads the quantity and price formats from `FormMain.Conf` and has no instance config to use. Amount is fixed to two decimals.

In `ClassPrintNaR` the new `Print(objReport, objNacl, objRecs)` overload stores the document and records in the existing `Nacl` and `Recs` fields. It builds the document with `RowCount = Recs.Count`, wires both handlers and always previews. The header handler serves Num, Date, Product, Note and a Total that sums `Summa` with LINQ, so the file needs `System.Linq`. An empty record list gives zero rows and a total of 0.00, which is reasonable. Date uses `ToShortDateString`, so it follows the current culture. The table handler only indexes `Recs[RowIndex]` and passes it to `RecField`. Unknown field names leave `Value` untouched, so a template field with a typo just keeps whatever the engine put there.

Other print classes get matching overloads at the same time. The purchase invoice uses Provider instead of Product. The component history report previews or prints and overrides the Date and Vendor columns. The kit and single-product cost sheets compute costs from config prices. The purchase invoice and the two cost sheet classes also gain parameterless constructors that default to `FormMain.Conf`, so templates can be driven without passing the config.

A test should pin down the field mapping for both header and table. It should check that Total equals the sum of `Summa` with two decimals, that Qty and Price follow the configured formats, and that an empty record list works. It should also check that `ShowReport` returns false for an invalid printer and true after a cancelled print dialog.